In the file helper methods of the view model, a variable holding a `FileInfo` is named `fileSize` even though it is a file-info object, not a size. The name misleads anyone reading or maintaining `GetFileSize` and `GetLastModifiedDate`. The local should be named for what it actually holds, with no change in behaviour.

`GetFileSize` builds a `FileInfo` from `pstPath`, reads its `Length` into `fileLen`, and formats that against size thresholds such as 1073741824. `GetLastModifiedDate` builds a `FileInfo` from `path` and returns `LastWriteTime`. In both, the local is called `fileSize`. That reads oddly in `GetFileSize`, where `fileSize.Length` looks like the size of a size. In `GetLastModifiedDate` it is plainly wrong, since the object is only used for a timestamp. I'm renaming it to `fileInfo` in both methods, which matches the type and what is read from it.

The rename is local to each method, so nothing outside them is affected. The existing comment about throwing on a missing or unreadable file still holds, because the construction and the `Length` access stay the same. No new test is needed. Any existing tests of size formatting and last-modified dates should pass unchanged, which confirms the behaviour is the same.